The raster image stage has fallen out of step with the rest of the renderer and does not build against the current shared types. It still reacts to old command kinds and uses retired names for frame outcomes, status fields, raster errors and placeholder kinds. As a result, when a file operation (filing, erasing, page removal) asks the render loop to let go of the open book, a raster image may keep its file open. The stage should release its image on both close and hand-over requests, report status and outcomes under the current names, and show the error placeholder when a read fails.

Today RasterStage tears its image down in the command switch only for RenderCommandKind.SwapPage and UnloadPages. BookStage already tears down on CloseBook and SurrenderBook, and the file operations now ask the loop to surrender its book and then wait for it to close before they touch the file. A raster image is probably opened outside BookStage, so if RasterStage ignores those two commands its reader can keep holding the file while the filer or eraser is waiting. I want RasterStage to call TakeDown on CloseBook and SurrenderBook, the same pair BookStage now handles. I also need to check whether anything still posts SwapPage or UnloadPages, because those kinds probably no longer exist.

The rest is alignment with types that were renamed elsewhere. FrameOutcome is now built with Presented, PaintedContent and NeedsAnotherFrame instead of drew, hadContent and needsFrame. FrameStatus takes CurrentIndex, Mode, Fit and Direction instead of PageIndex, ViewMode, FitMode and Reading, and ViewModeKind.Single is still valid there. On the error side, a read that throws is now recorded as RasterError.Unreadable rather than Decode. The reader reports a closed reader as Canceled instead of ReaderDisposed. The placeholder drawn for an error state becomes PlaceholderKind.Error instead of Unavailable. I am keeping the logic as it is: the same early return while waiting behind a held frame, the same backoff from the pacer, and the same `_error != RasterError.None` test for drawing the placeholder.

One edge case needs a look. The reader now returns Canceled during disposal, and that is not RasterError.None. I need to check whether Offer filters out canceled results, because otherwise a teardown could flash the error placeholder instead of leaving the screen quiet. That check belongs with this work, but any fix for it sits outside these lines.

A test should post SurrenderBook and then CloseBook to a loop that holds only a raster image, and confirm each one counts as a closed book so the waiting handle returns before its timeout. A second test should make the read throw and assert that the stage records Unreadable and draws the Error placeholder. A third should publish a status for a raster view and confirm CurrentIndex and PageCount are zero and Mode is Single.